When a trick scores, the "+N" score label appears and then just sits there: it never animates and never goes away, so it is still on screen after landing. It should play a brief grow-and-fade effect and then hide itself, as the score popup is meant to.

Scene builds ScoreFXText as a plain Label and deactivates it. Nothing else is attached, so after gameplay turns it on and sets "+20", it stays active, because no animation ever finishes it. The fix is to attach a ScoreCounterFX component when the scene is built and give it its targets: a yellow colour fading to alpha 0, a scale of 1.5, and a scaleDuration of 1 second. I could hard-code those values in the component, but setting them at build time keeps the scene as the place that describes the GUI.

The console host has to drive the clip. On each frame it runs while the label is active, it advances a clock. Once scaleDuration has passed it sends FinishAnimation, and it resets the clock whenever the label goes inactive, so every new activation starts from zero. I still need to check that FinishAnimation actually deactivates the label.

The test should check two things. The jump output shows ScoreFXText "+20". The landing after "wait 2" no longer mentions ScoreFXText.